The policy search form in SoldeLin.Policies.Forms shows its results in a plain generic grid. Policies there do not look or behave like the policy grids on the dashboards. The form should present policies the same way the dashboards do, so users see one consistent policy list across the application.

The designer code declares policyGridControl as a CustomControls.BaseGridControl and constructs it in InitializeComponent. That is a general-purpose grid, so any policy-specific columns or formatting have to be set up by the form itself, or are simply missing. Meanwhile Dashboards.Controls.Shared.PolicyGridControl probably already provides that presentation. I would rather reuse it than rebuild its column setup inside this form, and swapping the type in both the field declaration and the constructor call is the smallest change that gets there.

What still needs a look: the form's code-behind may rely on BaseGridControl members or set its own columns and data source. I need to confirm that PolicyGridControl exposes compatible members, probably through deriving from BaseGridControl, and that the form's own column setup doesn't clash with the shared one. The layoutPanel placement and okCancelControl wiring should not need to change. A test should open the form, run a search, and check that results appear with the shared policy columns and that selecting a row and pressing OK still returns the chosen policy.